In the piece-based cell background controller, laying out a second map does not replace the first one. It stacks new edge and corner pieces on top of the old ones, so the old shape stays visible. Generating a new map should leave only that map's pieces under the background layer. Reused boards have to show the current layout and nothing left over from earlier ones.

At present GenerateByMapArr goes straight to InitArray and the placement passes. Each of those passes instantiates a piece, parents it to bgLayer, and positions it with GetVertEdgePosition, GetHoriEdgePosition or GetPointPosition. Nothing clears the previous pieces first. ClearAllBgs exists but is never called from GenerateByMapArr. It also could not work as written. Nothing ever adds to allGameObjects, and if something did, the loop would spin forever: DestroyImmediate destroys the object, but the list entry is never removed, so Count never drops.

I will make the controller own its pieces. Every piece it instantiates gets added to allGameObjects, ClearAllBgs removes each entry after destroying it, and GenerateByMapArr starts by clearing. I prefer this to destroying every child of bgLayer, because that layer might hold objects the controller did not create. Tracking only its own pieces keeps it from deleting anything foreign. An empty list makes clearing a no-op, so the first call is unaffected.

A test should generate a two-by-two map and then a single filled cell, and confirm that bgLayer is left with only the second layout's pieces, 8 for one cell.